The dialogues' skin (bubble label and button styles, and the three hint styles) is defined at the tail of a Scenes file that is about other things, after animation clip setup. Anyone working on the game scene's dialogue window has to hunt for it. It should live with the game scene's dialogue pieces, and behave exactly as before.

Right now DialogueSkin builds a GUISkin named "dialogue_skin" with eight custom styles: "labelBubble" and "labelBubble2" with word wrap, the three bubble buttons, and "hint", "hintMedium" and "hintBig". DialogueHintStyle gives each hint a blank background texture of 256×96, 320×128 or 400×160, named after the style. Both methods sit at the end of this file, right after a clip's total_cells and fps are set, which has nothing to do with dialogue. The _Game_scene part 2 file already holds the dialogue window's buttons, so the skin belongs there. Its header comment should also say that the rooms and the menu give this skin to their dialogues too, so readers know it is shared and not local to the game scene.

Scenes is a static partial class, so the private static methods stay reachable from every part after the move. No caller needs to change, and I can copy the bodies word for word. The one risk is leaving a copy behind: two definitions would fail to compile. So I delete them here completely. A test should check that the skin still has those eight style names in that order, that the two label bubbles keep word wrap, and that each hint background keeps its size and name.